Several methods in MenuManager store a computed value in a local variable only to return it on the next line. This adds noise without adding meaning. The same pattern appears across other classes. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged, so the code reads more cleanly and consistently.

In MenuManager, two methods end with the same pattern. The first method parses typeof(T).Name into an eViewType, casts it to int into a local id, and returns id. The item-count method adds GetUserItemCount(), the vehicle count minus one, and GetUnitAvaterCount() into a local count, then returns it. Neither local is reused, logged or inspected, so each is only an extra name for the return value. I'm applying the same tidy-up to similar spots in other classes so the style stays consistent.

Returning the expression directly keeps evaluation order and side effects the same. Enum.Parse still throws when the class name doesn't match an eViewType member. The minus-one vehicle term still goes negative when there are no vehicles. I'm keeping the comments that describe both behaviours. Callers need no changes. Nothing observable should change, so existing tests of these return values should pass as they are.